In the wizard view model, selecting the Check5 or Check24 option tries to write parameter P0-09.2 to the drive. It does this even when no project is open or the project is not running, which can fail or throw. The write should happen only when a project is active and running, and selecting the option should still update the UI normally.

Right now the setters for Check5 and Check24 store the value and raise property changed. Then, when _showSelect is true and the new value is true, they call ProjectManager.Instance.CurrentProject.WriteSingle with P0-09.2 set to 0 or 3. Nothing checks CurrentProject. If it is null, the setter probably throws a NullReferenceException out of a data-binding path. If the project exists but is not running, the write is attempted against a drive that is not live.

The simplest fix is to add a guard to each existing condition: CurrentProject?.IsRunning ?? false. This treats a null project the same as a stopped one. The field assignment and RaisePropertyChanged stay ahead of the guard, so the checkbox state still updates. Clearing the option still writes nothing. A test should cover three cases: null project, stopped project and running project. Only the running case should call WriteSingle, and only when _showSelect is set and the value is true.